The PIN display page keeps its countdown running while the page is not visible. If the user leaves the page, for example by backgrounding the app or navigating elsewhere, the timer keeps ticking and can fire the continue action off-screen. The countdown should pause while the page is hidden and pick up again when the page reappears, so the PIN still gets its full on-screen display time.

Right now the constructor starts Device.StartTimer with a one-second interval and an inline lambda. Each tick either adds a step to progressBar.Progress or, once Progress is at least 1, calls ExecuteContinueAsync on the VMDisplayPin binding context. The lambda always returns true until then, and nothing connects it to the page lifecycle. So the countdown runs, and continue may execute, whether or not the page is on screen.

The device timer can't be cancelled from outside; the only way to stop it is for the callback to return false. So I'll keep the callback in a field, track visibility in OnAppearing and OnDisappearing, and have the callback return false and record that it stopped when it finds the page hidden. OnAppearing then restarts the same callback only if it actually stopped. That avoids stacking a second timer when the page reappears before the next tick, which would double the speed. The progress value stays on the bar, so it resumes where it left off. A first OnAppearing sets the flag before the first tick, so the initial run is unaffected. A test should check that no progress or continue happens while the page is hidden, and that a quick hide-and-show leaves only one timer running.